Several helpers in this utility class misbehave. Asking for the path of a named file beside the program (for example "new.dat") sends it to the per-user folder even when the program folder is writable. The path validator accepts an invalid character at the very start, and a second ':' after the drive. The file-association registration may not put its command key in the right place, and leaves registry handles open. The runtime-version check rejects a program built for an older runtime running on a newer one. A swallowed exception also hides failures before a Uri is built. All of these should behave correctly.

The write probe in the path lookup builds its temp file as filePath plus "test.tmp". That only works for the parameterless overload, where filePath equals appDir. With a file name, filePath already ends in that name, so the probe goes to something like appDir\new.dat\test.tmp. That folder does not exist, the StreamWriter throws, and since any exception moves the result to the per-user folder, every named file ends up there. The fix is to probe appDir itself, which is the folder whose write access matters. The test should check that GetApplicationExecutingPath("new.dat") equals Path.Combine(GetApplicationExecutingPath(), "new.dat") whenever the program folder is writable.

The invalid-character check uses pos <= 0, so a bad character at index 0 passes as if it were absent. The ':' exception at index 1 also ignores later colons, so "c:a:b" would pass. I'll require pos < 0 for the general case. A ':' at index 1 is allowed only if IndexOf(':', 2) finds no further colon. The comment example, c:\a\b.txt valid and a\b:c failing at index 3, still holds.

In the association code, CreateSubKey("command") is called on whatever key commandKey currently holds, which probably is not shell\<verb>. The old handle is then overwritten without being closed. I'll close commandKey first, create shell\<verb>\command from classKey, and close classKey at the end. Whether verbString is always set on that path still needs a look.

The CLR check compares each built part against the runtime part at the same position. So built 2.0.50727 on runtime 4.0.30319 fails at the third part, because 50727 > 30319, even though the runtime is newer. Comparing the parts in order as one version fixes this: break at the first part where built is smaller, and return false where it is larger. I could parse everything into System.Version instead, but the loop already has the split arrays, and the early break keeps the change small. Equal versions still pass.

There is also an empty catch that swallows every failure before the Uri is constructed from baseUri. I'll rethrow there, so a bad base path surfaces instead of producing a misleading Uri. Callers should probably be checked for whether they expect this method to throw.